The battle tests currently make up their own effect-table rows for the effects a battle pools and the battle HUD shows, because the shipped effect table used to lack them. One test even rewrites the table's private state to undo its additions afterwards. The tests should now read the effects from the shipped effect table, so they exercise the data the game actually loads. The world-boss phase cut-scene test should load that table too, and check where the camera finally settles once the battle camera has taken over again, not a mid-way position.

Right now `PrepareBattle` loads `ndt/effect_unit` from the test resources and then loads a second file on top of it. `BattleEffectRows` writes that file into a temp directory. It holds about twenty codes, such as `ETC_FX_MONSTER_EMERGE`, `FX_HIT_DIE`, the `FX_UI_*` button effects and `ETC_FX_BOSS_AURA`, all with placeholder values. In the UI battle test, `LoadBattleScreenEffects` writes a smaller set of `FX_UI_*` rows. It remembers which codes were missing and returns a delegate that reaches into `_dicTable` and `_loadedFiles` by reflection to remove them again. Its comment says this keeps later battle scenes running "without them as before". All of this exists only because the shipped table lacked those rows.

The shipped effect table is meant to carry these rows now, so I want the tests to stand on it alone. Before I drop anything, I should check that every code in both hand-made lists really is in `ndt/effect_unit`. Placeholder rows hide gaps in the real data, and a missing row would probably show up as a null lookup only once a battle pools the effect. So `PrepareBattle` keeps just its existing `LoadTXT(Root, "ndt/effect_unit")`, and both helpers go. The HUD test loads the same shipped file at its start. It no longer needs the reflection-based undo, because what it loads is what every battle loads anyway. Repeated loads of the same path are probably de-duplicated through `_loadedFiles`, but I should confirm that loading it twice is harmless.

I considered keeping the helpers and simply trimming their lists. That would leave the tests carrying data the game doesn't use, and the reflection trick ties the test to private field names. Removing the helpers is cleaner and matches the intent.

The world-boss cut-scene test currently never loads the effect table, yet the phase scene and the battle around it use effects such as the boss aura. Since other tests no longer add or remove rows, this test should not depend on whatever table state a test before it left behind. So it loads the shipped table itself at the start.

Once the effects are real, I expect the camera sequence to run fully. The phase camera turns back to the hero, and then the battle's auto camera picks the hero up again at its battle distance. The current check of z at 45 after 70 frames reads a point that is probably not the final resting place. I'll run it for 200 frames so both steps finish, and then assert the settled position. The x check stays at 10. For z, I'll express the expected value as the hero's z of 20 minus `CameraBattle.Instance.DEFAULT_DISTANCE`, not a literal. That way the assertion states the rule, "behind the hero at battle distance", and survives retuning of the distance. I'll add a comment saying so.

The tests should pin down three things. First, a battle and its HUD run entirely on the shipped effect table. Second, the HUD's auto ring and auto skill check still appear. Third, after the world-boss phase the camera ends at the hero's x, offset in z by exactly the battle camera's default distance. I should also run the battle tests in different orders. Nothing restores the table any more, so order independence is worth confirming.